The event date-range lookup that filters by `A.PUBLICID` builds that filter differently from the filters around it. It puts the `publicid` value straight into the SQL text, while the date bounds on the same statement are bound parameters. I want the `PUBLICID` filter bound the same way in both the ascending and descending orderings. The results should not change, and the Media account should still skip the filter.

The method builds one of two statements: one ordered `KSRQ asc` and one ordered `KSRQ desc`. Both use `DbUtils.SpellSqlParameter` for the `JSRQ >= RQ2` bound and later bind `RQ2` with `AddDatetimeInputParameterAndValue`. The `PUBLICID` condition is the exception. When `AppHtml5InterfaceData.publicid` is not `WxAppLogGourpidEnum.Media`, each branch appends `" AND A.PUBLICID="` followed by the raw integer. That leaves the statement text varying by account, and it departs from how every other filter here is written. I'll write the condition through `SpellSqlParameter` with a `PUBLICID` parameter name so it follows the existing pattern and stays correct for whatever provider `dbConn` is.

The placeholder goes in each branch, but I'll bind the value once, after the if/else and still inside the enclosing block, using `AddIntInputParameterAndValue`. Otherwise the same call would be duplicated. The binding must be guarded by exactly the same Media check as the placeholder. An unbound placeholder, or a bound but unused parameter, could fail on some providers. `WriteDataSQLLog` runs before binding, so the log will now show the placeholder rather than the numeric value. That is acceptable, but anyone reading those logs should know.

A test should cover three cases. For a non-Media `publicid` in both orderings, the command text should contain the parameterised `A.PUBLICID` condition, a `PUBLICID` parameter should hold the id, and the rows should match what the literal version returned. For Media, there should be neither a `PUBLICID` condition nor a `PUBLICID` parameter.